The game's UI tests repeat the same scaffolding in several test classes. GuideTests has its own Play and Got helpers and reaches LoginTests through a temporary Then shim. SmithyTests spells out its own sign-in sequence to Home. Both build temp reply folders by hand and delete them in try/finally blocks just to change one field of one server reply. This boilerplate hides what each test is checking, and it leaves LoginTests with a forwarding method marked TEMP. The shared test harness should offer these steps once, so each test reads as the scenario it covers.

Today GuideTests signs a player in by calling LoginTests.Then with "click EnterButton" and "wait 3" prepended to its commands. It also checks requests with a local Got, which looks for "\n" + request inside "\n" + run.Received. J68 needs checkpoint 5 instead of 22. To get it, the test makes a temp directory and passes it to the GameRun constructor. It then reads 1_2.json from run.Server.RepliesFolder, replaces "\"step_point\": 22" with "\"step_point\": 5", writes the result into the temp directory, and deletes the directory in a finally block. SmithyTests does the same dance through run.Server.OverrideFolders, and it has its own AtHome command list. LoginTests keeps a Then marked "TEMP until GuideTests moves" and a private Request helper that finds the index of a request line.

The cause is that these helpers grew per class and were never pulled into GameRun. Every test that wants a patched reply ends up managing files and cleanup itself. That cleanup is easy to get wrong: SmithyTests guards the delete with Directory.Exists, GuideTests does not. And the real intent, one field of one reply changed, ends up buried.

I want GameRun to own these pieces. A static Reply(file, from, to) returns a stock reply with one text replaced. The constructor takes (file, text) pairs, and an instance Answer(file, text) serves the same kind of override. GameRun.AtHome builds the command list for sign-in plus town entry, and run.PlayAtHome plays it. run.Got checks a request, and run.RequestIndex finds its line. With those, J68 becomes a single using block with an inline override, and the Setting and Help tests swap Play(run, ...) for run.PlayAtHome(...).

I could instead keep Got and Play as static helpers in a shared test base class. But they only ever act on a GameRun, and the temp-folder lifetime belongs with the run's own disposal. Putting them on GameRun also lets LoginTests drop its TEMP Then shim and its Request helper. That removes the cross-class dependency from GuideTests to LoginTests.

Edge cases need care. In SmithyTests, an empty "from" means the whole reply is replaced, so Play keeps that branch and calls Answer with the raw text instead of Reply. Got must keep its line-start semantics: a request matches only at the start of a line, not in the middle of one. PlayAtHome must reach the town by the same steps as before. The old GuideTests path was LoginTests.Then followed by "click EnterButton" and "wait 3". SmithyTests' AtHome used its own credentials and ended with "click EnterButton" and "wait 3" as well. I still need to check that GameRun.AtHome keeps that ending, since the Smithy, Tavern and Bag tests rely on it. Wherever GameRun now writes its override files, it must clean them up when the run is disposed, so no temp folders leak.

The tests themselves should not change in meaning. J68 still asserts exactly one "1,3 " request, the "1,3 {nickname: Liu Bei}" and "1,4 {step_id: 7}" and "{step_id: 8}" requests, the claim "11,2 {id: 1, task_id: 1}", and the mask and arrow between the last Guide show and the Task click. The login test's ordering check, login < create < enter with later loads after enter, is the one that pins RequestIndex down. If J68 still resumes at the naming block, the inline override reaches the server.